The scene's per-frame code no longer builds against the split-up Scene declarations. It reaches per-scene state (the kitten's taskbar visibility, the random source, the random-range helper, the scrape routine) as if it were shared across every scene, and reaches fixed tables (the drift gradient, the garland palettes) as if each scene owned them. With one scene per monitor, things like taskbar visibility have to belong to that monitor's scene. The wanted result is a scene that compiles cleanly and keeps its own state, while the constant look-up data stays shared and behaviour is otherwise unchanged.

Right now the update and draw paths of Scene are written against an older idea of the class. Advance and the draw method check Scene.KittenTaskbarVisible before moving or drawing the kitten. The flake code calls Scene.R(8.0, 80.0) to push a waking flake above the top edge, and Scene.rnd.NextDouble() when a flake meets a pile. The tractor calls Scene.Scrape and Scene.rnd.Next(0, 3) for its crunch sound. So all of these are treated as static. The pile drawing uses this.PileGrad and the garland uses this.palettes[this.garlandPalette], so those are treated as instance members. Respawn calls NewFlake with a named argument, randomize: false. Piles and balls are named as Scene.Pile and Scene.Ball.

The Scene class is being split into partial files, and the qualifiers in this file no longer match. Each overlay has its own Scene, one per monitor. So the kitten's taskbar visibility should be a property of each scene: one monitor's taskbar can be hidden while another's is not. The random source, R and Scrape also touch or draw on per-scene state, so they belong on the instance too. A per-scene Random also stops scenes from sharing one Random object, which is not built for concurrent use. The pile gradient and the garland palettes are fixed data that no scene changes, so I am making them static and shared. NewFlake's flag now means "first fill of the screen" and is called initial, so the named argument at the respawn site has to use that name. A respawn passes false, so behaviour stays the same.

I could get the file compiling by keeping everything static and only moving declarations around. But that keeps KittenTaskbarVisible global, and that is wrong once there is more than one monitor. The other obvious route, making everything an instance member, would copy the gradient and palette tables into every scene for no benefit. So each member goes wherever its meaning puts it.

Inside the partial Scene, Pile and Ball resolve without the Scene. prefix, whether they end up nested or at namespace level. So the foreach loops and the GroundSupport, Support and BallOn signatures can simply name them. Flake, Bulb and Cord stay qualified as Scene.Flake and so on, because they are clearly nested in the partial. Declaring the pile geometry and the wire as var removes a hard dependence on the element type being exactly Pt[][]. The inner loops still take each entry as Pt[], so the element type itself must stay Pt[].

Other things have to change to match. The declarations for KittenTaskbarVisible, rnd, R and Scrape need to become instance members. PileGrad and palettes need to become static. NewFlake's parameter needs the new name. I should also check any other callers outside this file that reach these members through the type name or through an instance. The overlay code that sets taskbar visibility probably needs to set it on each scene rather than once on the type. Whether rnd is still seeded the same way is worth a look.

A test should check that two scenes keep separate taskbar visibility: hiding it on one stops that scene's kitten from advancing and drawing, while the other keeps going. It should check that a snapshot draw still leaves the kitten out. It should also confirm that flakes still land on piles about 95 percent of the time, that respawned flakes keep their Th and are dormant only when that Th is above the level, and that the garland still uses the selected palette.